The SQL helper exposes a one-letter method `a(string sql)` that returns the first row of a query. It is only another name for `QueryFirstRow`, and it sits next to two more aliases for the same thing. Call sites such as the print-variable setup in the address editor read as `AppState.Sql.a(...)`, which tells a reader nothing about what happens. The cryptic alias should go away, and every caller should use the descriptive first-row query name. Behaviour must stay exactly the same: the same query text, the same row returned or null, and the same print variables filled.

In this print setup, after the position row is registered, I fill five more variable groups for the List & Label engine. Each comes from one database row fetched through `AppState.Sql.a(...)`. Three of the queries are built with `string.Format` from integer fields of `belegRow`. Two are built by concatenation from string fields, with single quotes doubled because the value is spliced into the SQL text. In the SQL class, `a` is a one-line expression body that forwards to `QueryFirstRow`, next to `GetRow` and `ExecuteDataRow`, which do the same. So the problem is readability and API sprawl, not behaviour.

I'm deleting the `a` member outright and calling `QueryFirstRow` directly. I'm not switching to `GetRow` or `ExecuteDataRow`, because both are aliases themselves. Targeting the real method means any later cleanup of those aliases won't touch these call sites again. I'm not marking `a` obsolete, because a name like that has no value worth keeping through a transition period. Removing it also lets the compiler find every remaining caller for me.

Because `a` was a pure forwarder, each replacement passes identical arguments and gets the identical result. That includes null when a query returns no rows, which `AddFromDataRow` already receives today in the same cases. I'm keeping the quote-doubling and the query construction as they are. Changing how the SQL is built would be a different change, and this one should be a rename only. The other callers I know of are the archiving code that builds the address, `LoadRow` on the account entity, and the price lookup with its address-specific row and article-wide fallback. They go through `AppState.Sql` or `AppSettings.Sql` and switch the same way. I still need a solution-wide build to confirm nothing else calls `a`, and a separate check for any reflection or late-bound use, which the compiler would not catch.

No new logic needs testing, so a regression check is enough. The print variables for the five row groups should carry the same values before and after for a sample document. That includes a document where a lookup finds nothing and the variables come from a null row. For the price lookup, the fallback path should still be taken when the address-specific row is missing.